The camera control script has misspelled identifiers. There is a public field `widh` where `width` is meant, and a private method `checkpositon` where `checkposition` is meant. The same kind of slips appear in neighbouring game scripts. These names make the code harder to read and search, and the typo leaks into the inspector through the public field. Please correct the spellings without changing any behaviour.

In Awake, cameracontrol works out `height` as Screen.height over 640 and the misspelled `widh` as Screen.width over 960. It then sets `size` to their ratio. The comment above uses the same misspelling. `checkpositon` is called from Start and again at the top of Changebg, before the zoom branches. I am doing a pure rename, so the arithmetic, the exact float comparisons against 0.9f and 1.35f, and the iTween calls stay as they are. I'll fix the comment text too, so it matches the field.

`widh` is public, so another script could read it. I still need to grep the project for `widh` and `checkpositon` before renaming. Unity serializes public fields by name, so a value saved for `widh` in a scene or prefab would be dropped. That probably doesn't matter here, because Awake overwrites it every time. `checkpositon` is private, so only the two call sites in this class change. The same cleanup covers the other scripts: `lightanimition` and `ranmdomhint` in Player, and `isalong` and `ischcek` in Custom. There's no behaviour to test. A clean compile and a quick play-through of the background change are enough.